The compiled export target and artifact records lack several members that the second copy of these records, kept beside the export service, offers. Code written against that copy's names fails to build. Both records should answer to those names and behave the same under either.

Today RequirementWordExportTarget and RequirementWordExportArtifact are bare positional records. The target carries Kind, Path, ChapterCount and Fingerprint, and the artifact carries the format, FileName, ContentType, Content and Sha256. The copy inside the SYBENIX_SECOND_COPY block in RequirementWordExportService.cs names the path VisualPath and the hash ContentFingerprint, and it adds IsChapter and KindResourceText. Anything that uses those names only compiles against that copy.

I don't want to rename the positional parameters, because existing positional constructions and reads of Path and Sha256 would break. Instead I add expression-bodied aliases: VisualPath returns Path, NormalizedFormat returns Format, ContentFingerprint returns Sha256. I also add IsChapter, which compares Kind with RequirementWordExportService.ChapterKind, and KindResourceText, which picks the chapter or the requirements resource. I fully qualify WebUiRes in case this file doesn't import the localization namespace. These are computed properties, not fields, so record equality should probably stay as it is. Tests should check that each alias returns its source value, that IsChapter is true only for ChapterKind, and that KindResourceText chooses the matching resource.